The code that builds the foreground notification for the radio streaming service is harder to read than it needs to be. It has a needless integer cast in the SDK version check and a flags variable that is set once and then immediately overwritten. I want it cleaned up without changing behaviour.

The notification builder checks the Android version by casting both Build.VERSION.SdkInt and BuildVersionCodes.O to int before comparing them. The two are the same enum type, so they can be compared directly with >=. Dropping the casts leaves the comparison exactly as it is. After that, the stop-button PendingIntent is built from a local flags variable. It starts as UpdateCurrent and is reassigned to CancelCurrent on the next line, which also has odd tab indentation. The UpdateCurrent value is dead, and a reader has to puzzle out which flag actually applies.

I'll pass PendingIntentFlags.CancelCurrent straight into PendingIntent.GetService and remove the variable. The request code 1, the ActionStop intent and the target StreamingBackgroundService stay the same. That keeps the behaviour identical rather than quietly switching flags. Whether CancelCurrent alone is enough on newer Android versions, which may also require a mutability flag, still needs a look, but that is a separate decision. A test only has to confirm that the notification still shows its stop action on API 26+ and that tapping it stops the stream.